Both PartieTests and MultiTests need to simulate a bullet of a given colour striking a target, and each test file carries its own copy of that code. I want one shared way to do this for any scene test, so that changes to how hits are simulated happen in one place.

Right now PartieTests has a private static Hit helper. It takes the bullet prefab from the local player's ControlSuite, instantiates it the requested number of times, and sets each bullet's colour with setCouleur. It sends each one OnCollisionEnter with a new Collision on the target, then runs one Engine.Frame. MultiTests inlines the same loop of five colour-2 bullets against the local player and then calls Engine.Frame. The static Host class already provides LocalPlayer and Press for tests, so the helper fits there as a public static Hit. Inside Host, Object is written as UnityEngine.Object. It probably clashes with System.Object otherwise.

The behaviour has to stay exactly the same. That means one frame after all the bullets, not one per bullet, and times defaults to 1. Then every PartieTests call becomes Host.Hit, and the MultiTests loop collapses to Host.Hit(me, 2, 5). The existing assertions on health, kills and scene changes are the test that nothing shifted.